When a pianoapp link hands off to the plug-in, the launcher exits right after starting it. This means its single-copy lock is dropped while the plug-in is still running, and a second link does not reach the running copy. The registered open command also leaves both the launcher path and the link argument unquoted, so paths with spaces break. A re-registration also fails if the command key is missing. The launcher should stay alive until the plug-in exits, and the command should be written quoted.

Today the launcher starts the plug-in with Process.Start and releases the mutex as soon as that call returns. The existing comment even says the start does not wait for the plug-in. A second link clicked while the plug-in runs therefore finds no owner and starts another copy instead of going to the broadcast path. I will make the launch wait on the started process with p?.WaitForExit(), which uses the null check because Process.Start can return null. Ownership then lasts as long as the plug-in does, and I will update the comment to match. In registration, the command value becomes "path\Startup.exe" "%1". The reopen branch will use CreateSubKey rather than OpenSubKey, so a missing command key is recreated instead of ending in a null. I will also close the intermediate protocol keys.

The tests need updating, because they currently wait up to 20 seconds for the launcher to exit before pinging, and that wait would now time out and fail. The first test should check the quoted command. It should then check that the launcher is still alive while the plug-in logs "browser call=True", and only after the plug-in is disposed expect the launcher to exit within 10 seconds. The second test simply drops its wait.